In the video overview, clicking one of the five small camera viewers does nothing; the large viewer keeps showing whatever it had. Users expect a click on a small viewer's picture to bring the server chosen under it into the large viewer, so they can look at one camera more closely without reselecting it. Clicking a small viewer whose combo box has no server chosen should be harmless and leave the large viewer as it is.

The overview already has ShowVideoInLargeView, which works out which small viewer is the sender, loads the video server picked in the matching combo box (cbOverview1 to cbOverview5) and hands it to the large viewer. Nothing connects the small viewers to it, though: vvOverview1 to vvOverview5 get their source, tab index and text color in the designer setup, but no Click handler. Even with a handler, the click lands on the viewer's picture box, pb_VideoViewer, which probably covers the whole control. So the viewer's own Click never fires.

I'll subscribe the five small viewers' Click events to ShowVideoInLargeView in the designer setup, next to their other properties. I leave vvSelectedOverview out, since it is the large viewer itself. Inside VideoViewer I'll forward the picture box's Click to the viewer's OnClick. The overview then keeps dealing with viewers and never needs to reach into the picture box. Handling pb_VideoViewer from the overview instead would mean exposing that field and would tie the overview to how the viewer is built.

Once clicks get through, a small viewer with an empty combo box would fail. The handler casts SelectedItem with `as KeyValuePair<long, string>?` and reads `.Value`, and that throws when nothing is selected. Each branch therefore also needs a check that the combo box has a selection. Then vs stays null and the large viewer keeps its source. The comment there should say so.

A test should select a server (key 7) under vvOverview1 and leave vvOverview2 empty. It then raises Click on each viewer's picture box and asserts that LoadVideoServer was called exactly once, with 7.